When a quick-link refresh delivers links that have no matrix details, or adds a new link that has none yet, the local store misbehaves. Loading the links can fail on the missing matrix, the datapoints stored for existing links are thrown away, and deleting such a link can fail. Save failures also never reach the caller, and the caller may read the store before the save has finished. In addition, meter readings not yet sent to the server can be discarded during reconciliation. Links without matrix details should load, keep their stored meters and be removable, and unsent readings must survive.

Today the quick-link load sets each link's IsSynced from item.MatrixDetails.IsSynced right after fetching the matrix with GetMatrixInfoAsync. For a link stored without a matrix, that fetch probably returns null and the dereference throws. The delete routine has the same weakness: it loads the matrix and goes straight to matrixInfo.Data. So one link without matrix details breaks both reading and removal. In the refresh path, a link that is still present falls into the else branch, which loads its QuickLinkDatapointInfo rows and reconciles them against the incoming link. When the incoming link carries no MatrixDetails, that reconciliation sees nothing to keep and drops the stored relations, even though the save step keeps the stored matrix.

My fix is local. When no matrix exists, IsSynced becomes true, because with no datapoints nothing can be unsynced. The matrix delete returns early when there is nothing to delete. The else branch runs only when quickLinkLatest.MatrixDetails is not null, so a link that arrives bare keeps its datapoints. I prefer this to filling in an empty matrix on the way in, because an empty matrix would look like a real "no datapoints" answer and would delete what is stored.

The transactions in SaveQuickLinks and SaveMatrixDetails are started with RunInTransactionAsync and never waited on. The comment claims an exception rolls back the whole refresh, and the rollback does happen, but nobody observes the exception. The method also logs "Completed" and returns while the writes may still be running. I add .Wait() to both so the writes finish before return and a failure surfaces, as an AggregateException from Wait. The database setup code needs the same treatment for its table build and AddNewColumn, so no query reaches QuickLink before OrderNo exists. Because the saves now block, the test helper's note about links being stored in the background no longer holds and should be reworded.

There is also a real bug in the datapoint reconciliation: values.Where(x => x.IsSynced = true) assigns instead of comparing. It marks every reading synced in memory and lets all of them through to DeleteDataValues, so readings not yet sent can be deleted. Changing it to == true restricts reconciliation to synced readings and keeps the pending ones. Some view models have similar null dereferences on lists and matrix data, and those get null-conditional guards as well.

The test should log in, read the links, then save the same ids stripped of matrix details plus one new id. It should check that loading returns all four links without throwing and that the QuickLinkDatapointInfo count is unchanged. Saving the original list again should leave only the first three stored, which proves that the bare new link can be deleted. A further check worth adding is that an unsynced reading survives a refresh.